Who a user is on the account pages is decided by values the browser sends: the userID and email cookies, and a uid field when saving a new ad. Whoever sends those values can post ads under another person's id, edit or delete posts they do not own, or open the admin dashboard and admin delete actions just by carrying the admin email. Opening the timeline with no cookie fails outright instead of sending the visitor to sign in. Who is signed in should be remembered on the server from sign-in onward. Only a post's owner may change or delete it, and only the signed-in admin may use admin pages.

Right now `timeline` calls `int.Parse(Request.Cookies["userID"].Value)` and reads the email cookie directly, so a visitor without the cookie hits a null reference rather than a redirect. `postAd` checks the same cookies. The action that saves a new ad takes the owner from `Request["uid"]`, which the form supplies. The update path calls `acc.saveUpdatedData(db, post)` and `deletePost` calls `acc.deletePost(Id)`, and neither compares the post's owner to anyone. On the admin side, the dashboard accepts any request whose email cookie equals the admin address, and the admin `deletePost` and `deleteUser` have no check at all. Every one of these decisions rests on data the client controls.

I want identity to live in `Session`, set once in `verify` after the credentials pass. For a normal user I store the email and the userID string returned by `acc.getId`. For the admin I set a separate `Session["admin"]` key. I leave the existing cookies in place so nothing else that reads them breaks, but I stop trusting them for decisions. `timeline` and the new-ad save action will redirect to `signin` when the session has no userID, and `postAd` reads its values from the session. For update and delete, I load the post through `acc.updatePost(id)` and compare its `UserID.ToString()` with the session string. The action only runs when they match. `deletePost` still redirects to timeline either way, so a rejected delete looks the same as a successful one from outside. Every admin action gets the same session check, with a redirect to account signup, matching what the dashboard already does. I also fix `RedirectToAction("/timeline")` to the plain action name `timeline`.

Edge cases. If `acc.updatePost` returns null for an unknown id, the comparison throws. In the update path that throw lands inside the existing try/catch, but `deletePost` has no such guard, so that case still needs a look. Storing the id as a string keeps the comparison simple, though the new-ad save still parses it with `int.Parse`.

Tests should pin down three things. An anonymous GET of `/account/timeline` redirects to `/account/signin`. A different, unsigned client calling `/account/deletePost/{id}` leaves the owner's ad on their timeline, while the owner's own delete removes it. An anonymous GET of `/admin/deletePost/{id}` redirects to `/account/signup`, and the ad still shows on the admin dashboard afterwards.